The survey service address is hard-coded, so an installation cannot point it at a different server, such as a test or on-premise host, without a new build. Operators want to set the survey server through a setting, falling back to the current default when the setting is blank.

Right now the two survey endpoints, apiGetActiveSurveysForLocationUrl and apiSaveAnswersForSurveyUrl, are static strings with the host baked in. Other service helpers are getting the same treatment, each reading a setting through DBOperations.GetSetting. So I am adding a SURVEY_BASEURL setting. The two URLs become computed properties built from a shared base plus their fixed /api/DynamicSurvey/... paths. Because they are properties, the setting is read on every access, and a change takes effect without a restart. The cost is a database read per call, which is acceptable for these infrequent requests.

For edge cases, a null or whitespace-only value keeps the existing default host. The value is trimmed, and a trailing slash is stripped so the paths don't double up. Unlike the shared ServerUrl helper, this expression does not catch a failed settings read, so a database error would probably surface from the survey call. That is worth a look. A test should pin down three cases: an empty setting keeps the default URLs, a value with a trailing slash produces clean paths, and a custom host replaces only the base.